When a player changes their motto, their online friends keep seeing the old one, because the details sent to them are fixed when the player's friend data is loaded. Friends should see the current motto. Also, a player can still receive a friend request from someone who is already their friend. That should not be stored.

Right now UpdateStatus loops over Buddies and sends each online friend a message 13 built from OwnBuddyDetails.SerializeUpdates. OwnBuddyDetails is captured in the constructor, so a motto changed later never reaches friends. A comment near the other send site even notes this. Rebuilding OwnBuddyDetails on every update would be heavier than needed. The simpler fix is to copy Habbo.Motto into OwnBuddyDetails.Motto once at the start of UpdateStatus, before the loop, so every friend gets the fresh value. That comment then becomes wrong and should go. The other send site in the same file also serializes OwnBuddyDetails. I still need to check whether it runs only after UpdateStatus or can send a stale motto.

In the request-storing path, the guard returns early only on HasRequest(UID). I'll also return when HasBuddy(UID) is true, so no request row is written for someone who is already a friend, and I'll extend the comment to say so. Tests should check two things. After a motto change, an online friend's update message carries the new motto. A request from an existing buddy leaves no stored request.